The plugin SDK's enum members are being renamed to clearer names: `PlugInPropertyType.String`, `MultiLineString` and `Enum` become `Text`, `Memo` and `Selection`. `MessageStatusType.Standard` becomes `Information`, and `PlugInRuleOperator.AnyOf` becomes `ContainsOneOf`. The GitHub status action still uses the old names in its property attributes and log messages, so it will not build against the updated SDK. It should be brought in line with the new names. Its property editor (URL, username, status, comment, repositories) and its build log output should look and behave exactly as before.

The GitHub status action declares its configurable settings with `PlugInProperty` attributes. `GitHubUrl`, `UserName` and `Repositories` are typed as `PlugInPropertyType.String`, `Comment` (a `string[]`) as `MultiLineString`, and `Status` as `Enum`, with its options coming from `EnumPlugInPropertyValueOptionsGetter`. At run time it writes progress lines to the build log with `MessageStatusType.Standard`. These cover the "Updating status" group header, the owner, repository, commit, comment and link lines, which authentication scheme is used, each Continua repository processed, the changeset lookup, the "No changesets found" note and the pull request lookup.

The same rename is going across the other actions in the project: the Azure actions, the storage account action and the DotNet base action. Those switch from `String` to `Text`, from `Enum` to `Selection`, and from `AnyOf` to `ContainsOneOf` in visibility rules. Once the old members are gone, every reference here becomes a compile error. So this is a mechanical but necessary update. Nothing about the action's behaviour is meant to change. The new names are meant to say what the editor shows (a text box, a memo box, a selection list) rather than the underlying CLR type.

I considered keeping the old names alive as obsolete aliases in the SDK so that this file could be left alone. I'd rather update the callers directly. Aliases with duplicate underlying values make switch statements and reflection over the enum awkward. They would also leave a mix of vocabularies in the codebase that the rename is trying to remove. Since every other action is being moved to the new names at the same time, this file should match.

Each property's other arguments stay as they are: `Expandable`, `Validation`, `IsRequired`, `IsUserNameField`, `Default`, `PlaceHolderText`, `Description` and `ValueOptionsGetterType`. `Default = nameof(GitHubStatus.Success)` keeps working because it depends on `GitHubStatus`, not the property type enum. The `DataMember` order numbers stay the same too, so saved action configurations should deserialize unchanged. The attribute's type only drives the editor, not the stored value. One thing still needs a look: whether `MessageStatusType` or `PlugInPropertyType` values are persisted anywhere by name or number. If `Information` does not map to the same underlying value as `Standard`, older stored log entries or cached definitions could read differently. I'll check how the renamed enums are declared before assuming they are value-compatible.

All log calls in this file that used `Standard` move to `Information`. The message texts and format arguments stay exactly as they are, including the trailing space in "Processing Continua repository '{0}' ". The `context.Log.Debug` calls use a different API and are untouched. I also need to grep the rest of the file for any remaining `Standard`, `String`, `MultiLineString` or `Enum` members of these enums outside the places I've already noted, so nothing is missed.

For verification, the main guard is that the project compiles against the renamed SDK. Beyond that, a test should check that reflection over `GitHubStatusAction`'s properties reports `Text` for the URL, username and repositories fields, `Memo` for the comment and `Selection` for the status. It should also check that `Status` still defaults to `Success` and still offers the `GitHubStatus` values as options. A run-time test with a fake context can check that the expected log lines are emitted at the `Information` level with unchanged text, and that the begin group header is still sent before the detail messages.